When the database backup directory in Tools > Preferences is left empty, the master database selector does not accept a valid folder: OK stays disabled or the check fails. Preferences allows a blank backup directory, so the selector should still let users pick an ordinary master database folder.

The selector's validity check runs Path.GetFullPath on both SelectedDirectory and Program.Configuration.DatabaseBackupDirectory. It then refuses folders that sit beneath the backup folder unless MsmDatabase.sdf already exists there. Path.GetFullPath throws on an empty string, so a blank backup setting breaks the check instead of simply meaning "no special backup folder". The same call appears in the main form, where oldDirToDelete is compared against an open database path.

Special-casing empty strings at each caller would be easy to miss in other places. So I'll add one helper, Program.FullPath. It combines the text with "." so blank text resolves to the current directory. If Path.GetFullPath still throws, for example on illegal characters or a bare "\\server" under MONO_IOMAP, it returns the text unchanged so the comparison works on it as written. All three call sites switch to the helper. The test should set DatabaseBackupDirectory to "", pick a fresh "Master" folder under the test directory, and assert that btnOk is enabled.